Slanted cells drawn on the HUD canvas come out at the wrong height, and their red and blue fringe copies are off the same way, when the slant sprite's real vertical size no longer matches the hard-coded 16 used to scale it. The slant height should come from the canvas's shared outline pixel size, so these cells line up with the other outlined elements.

The method takes the tilt at x, multiplies both y and height by it, and then places UIKitSprites.Slant with a vertical scale of height / 16f. It does the same for the two fringe copies, offset by _fringeShift to the left and right and tinted with FringeRed and FringeBlue. The 16 is a bare literal standing for the sprite's pixel height. If the outline art is sized by OutlinePx and that value is not 16, the slant is scaled wrong. Because the fringe calls repeat the literal, they are wrong too, while the glow path uses width and height directly and is unaffected.

I will replace all three height / 16f divisors with height / OutlinePx, so the main cell and both fringes use the same value. I will leave width / 32f alone, since nothing here says the width tracks OutlinePx. It is worth checking that OutlinePx is a float or non-zero value so the division behaves. A test should draw a slant cell at a known height and check that the vertical scale equals height times tilt divided by OutlinePx, for the cell and for each fringe.